This data-structure file has two small defects. A helpers namespace is imported twice, and the note about counts the live editor fills in sits above BlendMode's documentation, so it reads as if BlendMode were one of those counts. Comments should describe what they sit on.

Right now `using FENRELIX.Code.Helpers` appears twice, which the compiler flags as a duplicate directive and which adds noise. Just below the `Id` property, the line "Counts the live editor fills in when it summarises the groups" comes before the summary for `BlendMode`. `BlendMode` is a real persisted setting. The counts the note means are the `[JsonIgnore]` fields `NumThings`, `NumThingsSelectable` and `NumThingsVisible` that follow it. I'll drop the second import and move the note down so it heads those fields.

I could instead write a doc comment for each count field. A single grouping comment is enough and keeps this cleanup small, in line with the other tidying in this pass. Nothing changes at runtime. The attributes and members stay as they are, so JSON output is unaffected. A test should check that the project builds without the duplicate-using warning and that a group still serialises exactly as before.